The doc comments in the galvo calibration class still carry internal tracking tags: CAL-01 on the class summary, CAL-T3 on ApplyRaw, and CAL-T3/T4 on RecommendedCoefficients. These codes mean nothing to a reader of the code or the generated documentation. The comments should describe each item without these references. Behaviour must stay the same.

TELVIBEXGalvoCalibrator's XML summaries mix real descriptions with short work-item codes. The class summary reads "mm → galvo DAC 보정 엔진 (CAL-01)". ApplyRaw says it is for the 정밀도 튜너 "(CAL-T3)". RecommendedCoefficients says "추천계수 산출 (CAL-T3/T4)". The codes add no information about what the code does. They will only go stale, and anyone reading IntelliSense or generated docs without the planning context will be confused. I want the text to stand on its own.

The fix is to drop the parenthetical codes and keep the Korean descriptions as they are. For ApplyRaw that means "정밀도 튜너용" still reads naturally. I am not rewording anything else or moving the codes into a different comment form, because the goal is to remove the references, not relocate them. Only comments change, so signatures and logic stay as they are: Transform, QuantizeToDac, the short rounding with AwayFromZero, and the struct members. No test is needed. The build should pass with identical behaviour. Other files may carry similar tags, and that still needs a look.